The word filter never matches: a message containing a blocked word still passes the check, which lets banned words through. Separately, the simple confirm popup overload makes callers pass a confirm callback even when they only want to show a title and description. Both should work as expected.

The filter method builds m_sb by joining the blocked words with a separator, then trims the trailing separator character. Right after that it builds the Regex from msg and tests it against m_sb. So the user's text is treated as the pattern and the word list as the input. A message like "hello bad" never matches, and a message with regex metacharacters could throw. The fix is to build the pattern from m_sb and call IsMatch on msg. I'm keeping the existing string-building approach rather than redesigning the filter. Blocked words that contain regex metacharacters could still break the pattern, and I'll need to check the word source for that. An empty word list gives an empty pattern, which matches everything, so that case needs a look too.

For PopWindows(title, des, CallSure), I'm giving CallSure a default of null. It already forwards to the four-argument overload with a null fourth argument, so info-only popups can drop the callback. I should check that no other overload makes that call ambiguous. Tests should confirm that a message containing a listed word returns true and a clean message returns false.